The window code-behind for the streamer settings and the startup connection flow has explicit casts that appear to do nothing. The port bounds and granularity on the streamer view models are cast to int, and the connection result's value is cast to ResultValue before being compared. If those members already have the target types, the casts only add noise and hide the real types from the reader. Please remove the needless conversions without changing behaviour: port spinning, clamping, the jump past the standard RTSP port, and the proxy retry loop must all work exactly as they do now.

The base-port spin handler starts from MinStreamingBasePort, rounds the typed value down to a multiple of StreamingBasePortGranularity, steps one granularity up or down, and clamps between MinStreamingBasePort and MaxStreamingBasePort. The RTSP handler steps by one. If the result is at or below StdRTSPPort, or it is spinning down and the result is at or below MinRTSPPort - 1, it snaps to StdRTSPPort. Otherwise it clamps between MinRTSPPort and MaxRTSPPort. Every one of these view-model reads is wrapped in an (int) cast. Further down, the startup loop casts result.Value to ResultValue both in the ERR_PROXY check and in the do/while condition.

Before I drop anything I need to confirm the declared types. The view-model port properties are probably int already, and result.Value is probably already typed as ResultValue. If so, each cast is an identity conversion and removing it changes nothing. The risky case is a property that is really uint, long or nullable. Then removing the cast would either break the build or quietly change which Math.Min/Math.Max overload is picked, or how MinRTSPPort - 1 is computed, for example with unsigned wraparound at zero. I'll check each declaration rather than assume. The same check applies to result: it is also converted with (bool)result later, so it is a custom type, and I should look at how Value is declared there.

I could also leave the casts in as harmless defensive code. I'd rather not. A redundant cast suggests a type mismatch that doesn't exist, and it would hide a real mismatch if someone later changes a property's type. Without the cast, the compiler flags that change. The same tidy-up goes with matching edits elsewhere. The download progress assignment drops a (long) cast on TotalProgressPercentage. The date/time settings handlers drop an "as Extio3SettingsViewModelBase" on GetViewModel(), and for that one I should make sure GetViewModel's return type really exposes DateTimeViewModel. That file carries a comment saying any other view-model type leaves the variable null and the next line throws. That comment needs a second look once the `as` is gone, because it describes the null case the `as` produced.

Since behaviour should not move, the tests should pin down the existing arithmetic. Spinning the base port up and down from a value that is not aligned to the granularity should still round it down to the aligned value below and then step one granularity from there. Clamping at both bounds should still hold. Text that does not parse should still fall back to MinStreamingBasePort or MinRTSPPort. For RTSP, spinning down to MinRTSPPort - 1, or landing at or below StdRTSPPort, should still snap to StdRTSPPort. Finally, an ERR_PROXY result should still repeat the loop until the user cancels the proxy dialog.